The test helper that drives the example game keeps its own copy of the startup and input handling, and it has already drifted from the console program. It parses shots with the current culture and handles spacing differently. Tests should drive the game exactly as the example does.

Today the lazy `Main` property loads the scene and calls `Start` and `Update` by hand. `Play` splits each input on a single space, sends two words to `UIOnClick` through culture-sensitive `float.Parse`, and otherwise passes the whole line to `OnKeypadBegan`. The console `Main` does the same steps differently: it drops empty entries, parses with `CultureInfo.InvariantCulture`, and passes only the first word as the keypad code. So a shot like "1.5 2" can fail in a comma-decimal locale, and extra spaces change meaning. A test can then pass while the example itself behaves differently.

Rather than patch the helper to copy `Main` again, I'll move startup and per-line handling into public static methods on `Program` and call them from both places. That way there is only one version to keep correct. `Main` still skips blank lines before calling, and test inputs shouldn't be blank, since the first word would not exist. A test should check that a decimal shot and a keypad code produce the same console output as the example run.